Joystick buttons and hat directions sometimes stay "stuck" as held after the player lets go. When the POV hat returns to centre, only one held direction is released, and any other direction held at the same time (for example a diagonal) keeps reading as pressed. Separately, a button pressed more than once can keep reading as held after a single release. The pressed-buttons state should match the physical controller, so that releasing the hat or a button clears it fully and the mapped commands stop.

Today the POV branch handles a value of -1 (hat centred) with an if / else-if chain over BotoesJoyPressionados. It checks down, up, left and right in that order and adds only the first match to _botoesSoltos. If two directions are held, as in a diagonal, the second one never gets a release event and stays in the pressed list. The comment above the chain even says so. The fix is to make each check independent, keeping the same order, so every held hat direction is queued for release when the hat centres. Directions that are not held are still skipped.

The second cause is in the loop over _botoesPressionados. Each press event appends to BotoesJoyPressionados with no check, so a repeated press, which probably happens on a repeated hat or button report, leaves duplicate entries. The release path uses List.Remove, which takes out only one, so a duplicate survives. I could change every release site to RemoveAll, but that means tracking down each place that removes. Keeping the list free of duplicates fixes it at the source, and the existing single Remove then stays correct. I'll guard the Add with Contains and leave the DeParaComandos dispatch after it unchanged, so a repeated press still reaches the command mapping as before.

Tests should cover three cases. A diagonal hold followed by a centred POV must release both directions. A button pressed twice and then released once must no longer be in BotoesJoyPressionados. A single press and release must behave as before.